In the developer tools panel, pressing Apply with a size field empty (or holding text that is not a number in the current culture) throws a FormatException. The panel's anchor and on/off state are already written to PlayerPrefs by then, but the size is not, and nothing is flushed. This happens for every panel: CPU, rendering, memory and console. A blank size field should instead mean "keep this panel's saved size", while the rest of the Apply still goes through. Please also add a test covering this for the CPU panel.

Today SetAnchorButtonApply picks a panel by index. It sets the anchor from the two dropdowns, saves the enabled state from the toggle, and then calls SaveSize with float.Parse(sizeXInput.text) and float.Parse(sizeYInput.text). float.Parse uses the current culture and throws on empty or non-numeric text. So a user who clears one size field, because they only want to move a panel or turn it off, gets an exception partway through Apply. The position and state are already set in PlayerPrefs but not flushed, and the rest of the method, including the ValidateSavedState call at the end, never runs.

I will have SaveSize take the raw strings and use float.TryParse on each one separately. Each width or height is written only if it parses, so an empty or bad field leaves that panel's stored value unchanged. Parsing per axis lets a user change only the height. I prefer this to checking for empty strings at the four call sites: it covers non-numeric text too, and it puts the rule in one place. I keep the current culture, matching what the parse does now, and say so in the comment. Validating the input field or showing an error would be friendlier, but that is a separate UI change.

The test should wire a ToolsUiSystemInformation with the four RectTransforms, the toggles, one-option dropdowns and the two size inputs. It applies "200" and "90" for index 0 and checks that the CPU rect's sizeDelta becomes (200, 90). Then it clears the X field, turns the CPU toggle off and applies again. The size must still be (200, 90) and the CPU object must be inactive. That proves the empty field neither throws nor resets the size, and that the rest of Apply still ran. This probably depends on ValidateSavedState reading the prefs back into sizeDelta and active state, which I should confirm.